In ChatInput, the loop that rebuilds `currentCodeLetter` from its digits uses confusing variable names. `timesedBy` does not say what it holds, and `chatInArray` reads as if it were about chat when it holds a character. Clearer names would make the loop easier to read and maintain, with no change in behaviour.

The loop splits `currentCodeLetter` into a char array and adds the digits back into `totalCodeLetter`. A float counter multiplies each digit by a power of ten and also indexes into `letterChar`. The counter is named `timesedBy`, which hides that it is the decimal place. The char pulled from the array is named `chatInArray`, which looks like a typo for a character. I am renaming them to `place` and `charInArray`. This is a pure rename inside the method, with no logic change and nothing outside it to update.

I am leaving the arithmetic alone on purpose. That includes the `int.Parse(place.ToString())` index and the loop variable `i`, which goes unused. Indexing by `place` from 0 while using `place` as the exponent appears to reverse the digit order, which probably deserves its own look rather than being folded into a rename. A test should feed a multi-digit value and check that `currentCodeLetter` comes out exactly as it did before.